CFantomaSGI.Empilha builds the stacked phantom with its own voxel-copying loops. The same axial join of two SGI stacks already exists elsewhere in the code. The wanted outcome is one shared implementation, so the two cannot drift apart. Behaviour stays as it is: the same-cross-section check, top slices then base slices, and the top's name.

Today Empilha checks that fanTopo and fanBase have equal Colunas and Linhas and throws if they do not. It then allocates a CFantomaSGI of fanTopo.Fatias + fanBase.Fatias slices and copies every top voxel followed by every base voxel, offset by the top's NVoxels. Finally it sets Nome from fanTopo. AdicaoAxial is reachable from this class and does this same axial concatenation. I will call AdicaoAxial(fanTopo, fanBase) instead of keeping a second copy of the loop. I keep the dimension check and the exception message in Empilha, and I keep the Nome assignment, because I have not confirmed that AdicaoAxial sets either one.

I still need to check that AdicaoAxial puts the top first, keeps the row and column order, and returns a CFantomaSGI. The existing Empilha test already covers the result: it reads voxels from both halves and expects an exception when the cross-sections differ. That test should keep passing unchanged.